Curved members built from a point set have no way to have their faces oriented. The member-creation routine accepts an offset vector, but there is nothing to apply it to the member. Users need to orient every face of a member, or a single face, either toward a given unit vector or toward a target point in space. Each face's weight should then record how its current normal lines up with the wanted orientation. Without this, the offset argument does nothing useful and users have to set face weights by hand.

The new `CreateCurveMember` builds a `RecordCollection` whose `Entries` come from the curve positions. Each `IndexRange` becomes a `SampleBatch` of three indices, or four for quads. When an offset is supplied, it ends by handing the member to `ModelExtensions.OffsetGroup`, which this class does not provide yet. Beside that, `ToAngle` now gives a normalised face normal for a batch, computed from the positions of its sample entries. It returns null for fewer than three or more than four samples. So I have the normal, and what is missing is the step that compares it with the wanted orientation and stores the result on each face.

For a single batch, the operation validates the batch, the collection and the vector, using the existing `DynamicBindingHelpers.Validate` and `ReportIfNull` helpers with an offset title string, and returns null on failure. It deep-clones the batch so the caller's data is untouched. It takes the current normal from `ToAngle` and passes it with the target vector to `SectionCalculator.ComputeAlignmentFactor`. It writes the result into `Weight` only when it is not NaN, so a degenerate comparison leaves the old weight in place instead of storing NaN. I still need to check how `ComputeAlignmentFactor` behaves when `ToAngle` returns null for a batch with a bad sample count.

Callers often have a point to face rather than a direction, so I also want a rotate variant. It takes the centroid of the batch's entries through `PointCentroid` over each entry's `Source`, subtracts that from the target point, normalises, and reuses the offset path. `ToAngle` reads `Position` while this reads `Source`. I should confirm those are meant to be the same coordinates on `Route` entries before relying on it. Reusing one code path for both variants keeps the weight computation in a single place.

At collection level, both variants deep-clone the collection and map every line through the per-batch method. They pass the original collection as the curve, which is fine because the cloned entries are identical. Validation there requires the collection to be non-empty and uses the offset-group or rotate title. One edge case stays: if a single batch fails validation, its slot in `Lines` becomes null instead of the whole call failing. Indices out of range in `Samples` will throw, as the comments on `ToAngle` already warn.

Tests should cover these cases. A triangle and a quad whose normals are known get the expected weight for aligned and opposite vectors. The input batch and collection are not mutated. Rotating toward a point gives the same weight as offsetting by the normalised vector from the centroid to that point. A null vector returns null. A two-sample batch leaves the weight as it was, or at least does not throw. `CreateCurveMember` with an offset returns a member whose lines carry the weights.